Reading an Inno-style install script on a non-Windows host goes wrong. Source paths built with the platform separator are not split into file name and directory, because only backslash is recognised. A registry entry declared with ValueType "multistring" is rejected as an invalid data type. Scripts should read the same on any platform and accept that spelling of the multi-string type.

ExtractFileName and ExtractFilePath find the last separator with LastIndexOf("\\"). Script paths usually carry backslashes, but a path resolved on Linux or macOS, or joined with Path.Combine, uses '/'. When that happens p is -1, so the whole path counts as the name and the directory comes back empty. I'll search for either backslash or Path.DirectorySeparatorChar with LastIndexOfAny. On Windows the two characters are the same, so behaviour there doesn't change. The p == filepath.Length check can never be true, and I'll leave it as it is. A trailing separator still gives an empty name. The data-type converter accepts MULTI_SZ and MULTIPLESTRING but throws a FormatException for MULTISTRING. I'll add that spelling and keep throwing for unknown types such as qword.

The reader's other fixes go in alongside this. Files are added with fileinfo.FullName. A missing icon target gives a null-safe FileID instead of a crash. DefaultDirName uses AppName.Value. Multi-string values are written with StringArray2String. Tests should cover a demo script whose data paths mix a backslash with native separators. They should check that wildcard sources resolve, that a multistring entry reads as TYPE_MULTI_SZ, that the written script reads back unchanged, and that qword is rejected.